In the boyController script, zero vectors and "no rotation" values are written in several different ways. Some places use a parameterless Vector3 constructor, some write out three zeros, and every effect spawn builds its rotation from Euler angles of zero. The result reads inconsistently and hides the intent, and each call to Update or each spawn does a small amount of needless work. I want these spots to use Unity's built-in zero vector and identity rotation. Behaviour must stay exactly the same: same positions, same orientations, same movement and gravity.

The script builds "nothing" values in three styles. The field joyMove starts from a parameterless Vector3 constructor. In the input-reset block, joyMove is set to new Vector3(0,0,0). In the PlayerState == 2 branch, moveDirection is set to new Vector3(0, 0, 0). Every Instantiate of an effect passes Quaternion.Euler(0, 0, 0) as its rotation. That covers the warm-up loop over effects, the coroutine that plays effects[effectToPlay], the spawn and ennemi collision handlers, and the two victory blocks that spawn effects[1], effects[3] and effects[4]. All of these mean "zero" or "no rotation", but a reader has to work that out each time.

Nothing is broken. The cost is clarity, plus a small runtime cost. Quaternion.Euler(0,0,0) converts angles to a quaternion, which involves trigonometry, just to produce the identity. Vector3.zero and Quaternion.identity say what they mean directly and need no such work. Since the reset of joyMove sits in the per-frame input path, I would rather it be a plain copy of a constant than look like a construction.

I'm sure this preserves behaviour. A parameterless Vector3 is already (0,0,0), and Vector3.zero is a static property that returns a fresh struct value each time. Assigning it to joyMove or moveDirection therefore gives a local copy that can be mutated freely. This matters in the PlayerState == 2 branch, because right after the reset it does moveDirection.y = moveDirection.y - gravity * Time.deltaTime * 2.1f. That writes only to the copy and never to any shared zero.

Quaternion.Euler(0,0,0) evaluates to the identity quaternion (0,0,0,1). Any floating-point noise from zero angles is nil, because sin(0) and cos(0) are exact. Spawned effects will face the same way as before.

I considered other changes but kept the scope tight. I could cache a rotation field or pull the repeated triple Instantiate into a helper, since the two victory blocks are near-identical. That changes structure, though, and the isSonyEricssonDevice guard on the second block makes merging them less trivial. I also leave the hard-coded positions alone, such as the (-1000,-1000,1000) warm-up spot and the z values of -7 and -26. Changing them isn't part of this, and their values are intentional layout choices. The effect lifetimes of 1.0f passed to Destroy stay as they are.

No other files need to change, because these are purely local expressions. Other scripts in the project may use the same Euler-zero idiom and could get the same treatment later, but that still needs a look and isn't required here. There isn't much for a test to assert beyond equivalence. Ideally a small edit-mode check confirms that Quaternion.identity equals Quaternion.Euler(0,0,0) and that Vector3.zero equals new Vector3(). In play, a quick manual check should confirm that the hit, spawn and victory effects still appear in the same places and orientations, and that the falling state still applies gravity as before.